The cabin's sides do not hold the user yet: from the aisle you can keep walking sideways through the fuselage, past a shut door, and out. Once out on the wing, stepping off its trailing edge away from the slide is not reliably treated as a fall from the wings. The cabin walls should stop the user on the cabin floor, and a door should let them through only once it is open. Walking off the wing anywhere but down its slide should be the fatal "fall from wings" error, with its tip, and the user should respawn outside that door. Level 1 needs a test that proves both.

Today `Evacuate` in the level 1 tests runs the whole escape in one go. It rises at 103.5, releases the belt, stands, steps out to the left aisle, optionally takes down and drops the bag, then walks to door 3, out through 3L, down the slide and off to the safe area. The new scenario needs only the first part. After that the test must leave the script and steer the user by hand. So I will split the aisle part into `ToTheAisle`, and `Evacuate` will call it before the luggage branch. The luggage test and the others keep their behaviour.

The test has to turn the user to exact headings, and `Level3Tests` already has a private `Turn` that does this: coarse at first, then fine within 8°, then stopping within 0.5°. I would rather not copy it into level 1. I will move it into the shared `Level` class, where `At` already lives, and word its comment generally ("a walk keeps to its line"), since here it is not always the aisle.

The new fact sets up the scene the way the other level 1 tests do, with behaviour 3 at 22 and 4 at 85, and then goes to the aisle. It walks forward until the user is more than 0.75 m past the z of 3L, turns to 270 toward the left side and pushes for 3 seconds. The user must still be inboard of the door's x and exactly at `Scenes.CabinFloor`. That pins down the wall: it must neither let the user pass nor lift them. Next the test waits up to 10 s for 3L's `Door` to report open. It turns to 180 and walks along the wall until `chosenExit` is "3L", then waits for Idle, which is the user out on the wing. From there it walks until x is more than 5 m outboard of the door, turns to 180 again and walks off the trailing edge. It expects exactly `Fatal.FallFromWings`, the tip "Leave the wings\nusing the wing slides", and a respawn within 0.1 m of `3L/OutsideRespawnPlace`.

Elsewhere, the cabin needs walls on the Default layer along each side and at both ends. At each door there must be a leaf that stands only while the door is shut. The wings need edge zones off the leading edge, the tip and the trailing edge, with the trailing edge left open over the slide's span, because otherwise a correct evacuation would be flagged as a fall. The boarding tutorial starts with the user in the jet bridge at 1L, which stands open, so its leaf has to go there. The safe areas should sit on the ground, at y 0 rather than 1.

The edge cases I care about are these. The wall must not block the open door, or the test's walk to `chosenExit` will time out. The wing's trailing edge strip has to reach far enough outboard that 5 m past the door is clearly away from the slide. The fall must be counted once, not again on each frame the user stays in the strip, so the test checks that `Fatals` equals a single-item array.